The parameterless wrappers in the SecurityToken exception classes, such as SecurityTokenDecompressionFailedException, each declare a throwaway null pointer local just to pass "no arguments" to il2cpp_runtime_invoke. This is noise and inconsistent across files. Each call should read clearly as "no argument array", with behavior unchanged.

Right now the SecurityTokenDecompressionFailedException constructor declares `void** param = null` and passes `param` as the argument array to IL2CPP.il2cpp_runtime_invoke. It then hands the exception out-slot `intPtr` to Il2CppException.RaiseExceptionIfNecessary. The local exists only to carry null. Sibling classes spell the same thing differently: a `void**` local, an `IntPtr*` local cast to `(void**)`, or an inline `(void**)null`. Passing a literal `null` states the intent directly and reads the same everywhere. The comment above the call already says null is passed, so it stays accurate.

Behavior stays identical: the same null argument pointer, the same method info, the same target object, and the same exception check. A plain `null` should bind without a cast, probably because the argument parameter is a pointer type. That should compile cleanly, but I want to confirm no other overload of il2cpp_runtime_invoke makes it ambiguous. The same simplification applies to the other parameterless invokes in the related exception classes and TokenUtilities. Existing construction tests, including the native-exception path, should pass unchanged.